The dashboard page builds one tile per menu entry, but its local names mislead readers. The variable called `container` is actually the tappable title strip, and `titleStack` is the whole tile that ends up inside the frame. The tap handler also casts a value to `NavigationPage` when it already appears to be one. This is part of a wider readability pass over the pages. I want names that say what each view is and no needless casts, with no change to how the dashboard looks or behaves.

Inside the loop over `dashboardMenu.List`, each `MobileMenu` item gets a horizontal `StackLayout` that carries the tap gesture. The `titleTap` handler calls `OnTitleTapped` with the captured item, and the gesture is added to that layout. A second `StackLayout` then holds that first layout as its first child. The `switch` on `item.Controller` appends the content view: `AnnouncementView`, `TargetedMessageView`, `MessagingView`, `CalendarView`, `BlogView`, or a `WebViewView` built from `HttpUtilities.FormatUrl`. Finally that outer stack becomes the `Content` of a `Frame` added to `gridView`.

The problem is only in naming. `container` sounds like the outermost view, yet it is the inner title bar. `titleStack` sounds like the title, yet it is the whole tile. Anyone reading the switch cases would think controller views are being pushed into a title. I plan to rename `container` to `titleBar` and `titleStack` to `tileStack`, because those names match each view's role.

I am keeping the structure as it is rather than extracting helper methods or reshaping the layout. A comment notes that the frames go into the grid in order and that RotateView relies on that order, so I do not want to touch construction order. The lambda captures `item`, the foreach variable, not either layout, so renaming cannot affect which item a tap reports. The rename has to reach every reference: the gesture add, the children initializer, each `Children.Add` in the switch, including the shared web-view case, and the frame's `Content`. A missed one is a compile error, not a silent bug, which makes this low risk.

In the tap handler near the end, `PageUtilities.GetPage<NavigationPage>(view)` is null-checked and then cast to `NavigationPage` before `PushPageNoBackAsync`. The generic call probably already returns `NavigationPage`, which would make the cast pure noise. I will drop it, but first I need to confirm the helper's return type; if it returned a base type, the cast would be required. The null check and early return stay. The same pass elsewhere renames throwaway locals and parameters such as `r`, `p` and `closeButton`, inlines `backArg`, and drops a redundant `FileImageSource` cast. It also fixes the misspelt password-key constant name while leaving its stored string value untouched, since the comment warns that changing the value orphans saved passwords.

Behaviour should be identical, so the real check is that the project builds and the dashboard renders the same. A smoke test should pin down three things. The tiles appear in menu order inside their frames. Each controller type still shows its matching view under the title bar. Tapping a title still calls `OnTitleTapped` for that tile's own item and pushes the child page onto the navigation page.